The M1 shipment round-trip in this panel test scans "M1BPRO13Z", which no longer matches the barcode the shipped-marking path expects. The test should scan the full current code so the toggle of realizacja on the order line is exercised again and can be trusted.

Right now the test calls M1Shipped.Run twice on the same order line `first`, passing "M1BPRO13Z" each time. After the first call it expects realizacja in mg_zam_obce_poz to be true, and after the second call it expects false. The scanned code is the short form, so the shipped logic probably no longer recognises it as valid for that line. The codes the panel expects appear to have moved to a longer format that carries a "PRO16M" segment before "BPRO13Z". No other code file needs to change, so the fix is in the test data alone: I pass "M1PRO16MBPRO13Z" in both calls.

I keep the production side as it is and do not try to make it accept the old short code. The two asserts stay the same, so the test still pins down the toggle: the first scan marks the line as realized and the second scan of the same code unmarks it. The earlier RunAlgorCv step with a bad code should still raise the "Użyłeś błędnego kod" dialog.